Several public and internal names carry typos: `GlossSendDelAllStandardAsyc` on the device helper, `orginMeasureResult` in `FormStandardValue`, and `caliberateList` in the calibration dialog. They should be spelled correctly everywhere they appear so the API reads properly and callers find it by its expected name.

The device helper exposes `GlossSendDelAllStandardAsyc`, which the example program calls and prints by name, and which several test suites use when clearing standards. `FormStandardValue` keeps the last device read in a field called `orginMeasureResult`, and its doc comment refers to that name. The tests reach these private fields by string through `TestHost.Field`. That means renaming a field breaks nothing at compile time; the tests would just fail at run time. So every `"orginMeasureResult"` and `"caliberateList"` string in the tests has to move to `originMeasureResult` and `calibrationList` together with the field declarations.

I am renaming the method itself and not adding a correctly spelled alias. Keeping both would leave two names for one operation, and every caller I know of is inside this solution. Still, I should search the whole project for any other `Asyc` users. While in the send path that calls `GlossSendNewStandardAsync`, I am also renaming the terse `r` to `sendResult`. The existing tests, such as the form helper waiting for `originMeasureResult` to be non-null and the disconnected-device checks, pin down that behaviour is unchanged.